Some comments in the scene and prefab lists cite other code by file name and line number, for example "SceneAdapter.cs:20" and "BuildGrid.cs:61-65". Such references break whenever those files move around. The comments should point at code in a way that stays correct as the cited files are edited.

In the SceneList entry that sets up the room UI, two comments cite file:line locations. One says SceneAdapter.cs:20 hides child 0 while a room photo is taken. The other says BuildGrid.cs:61-65 runs the back button's handlers when a build is chosen. Any edit to those files makes the numbers wrong, and a reader then has to search for the code anyway. I'll cite the member instead. The hiding happens in SceneAdapter.OnLevelWasLoaded and the choosing in BuildGrid.BuildPress, and both names hold up when lines shift. The code itself stays the same; only the comment text changes.

This should be consistent across the list files. The House prefab file gets the same treatment, with references such as PlayerOP.cs:1055-1071 becoming PlayerOP.CreateCircle. Its stray "D2"/"D4" tags and the mention of shared/JOBS.md go too. Other files probably need the same pass, so I'll search for remaining ".cs:" citations. Nothing here is testable at runtime. The check is that each named member exists and really does what the comment says.